A UffFATimeLevels or UffApplTimeLevels created with new does not report its own section type. Its TimeLevels list also starts as null, so the first Add call fails. Both classes should come out ready to use and correctly typed, like the other UFF sections.

At present UffFATimeLevels has no constructor of its own. TimeLevels has a private setter and nothing sets it, so a new instance keeps it null. sectionType is also never set, which means serialization or any dispatch on section type sees the default value. UffApplTimeLevels derives from it and inherits the same gaps. I am bringing these classes in line with the other sections that now set their type and collections in a parameterless constructor. The base constructor sets UFFSEC_FA_TIMELEVELS and creates the list. The derived constructor runs after it and overrides sectionType with UFFSEC_APPL_TIMELEVELS, so the list is still initialized. The Eureka.Common.UtilFunctions using looks unneeded here; the break section file also drops it.

Tests should check that each class reports its own sectionType and that Add works on a fresh instance. Callers that relied on the old default type still need a look.